In the deck editor, a player can start a new deck with any hero, including heroes they do not own. Heroes should be limited to the ones in the player's collection. The editor also gives no feedback in the headless host, which has no UI. When adding a card is refused, the reason should be printed. After each move, the deck's current card total should be printed, so a player or test driving the editor by commands can see what is happening.

Today SelectHero rejects the call only when the editor is not in CREATE_NEW or when the reference card is not a Hero. Any hero class is therefore accepted, whether or not the player has it. I can check ownership directly with CardStorage.Instance.GetCardCountFromPoolNoEx(heroClass) == 0. I use the NoEx variant because the throwing GetCardCountFromPool raises KeyNotFoundException for classes missing from the pool, and an unowned hero is exactly that case. If the hero is not owned, SelectHero returns quietly and the sub-state stays CREATE_NEW.

When AddCard is refused, the method already builds a translated MaxCopiesOwned message but nothing shows it, so I log that message. In Move, after both lists are marked changed, I add up the counts in deckEdit.Cards and log the total. The count is read through Instance rather than the local lists, so it always reflects the deck side whichever way the card moved.

A test should pin down three things. Selecting an unowned hero leaves the editor in CREATE_NEW. Selecting an owned hero moves it into editing. Adding copies beyond what the player owns is refused, so a saved deck holds only the copies the player actually has.